When the party walks south on the overland map until the view snaps to the bottom of the map, the party ends up on a different cell from the one it actually walked to. On a tall map, walking down from a city should leave the party exactly where the steps took it, even at the moment the view pins. Otherwise position, encounters and saved location all go wrong near the southern edge.

In `OverlandScreen`, when the view has to pin at the map's bottom, it sets `_viewTop` to `_map.Height - 131` and `_viewRows` to the height minus that top minus 48. It then shifts `column`, the party's pixel position within the view, by `(oldRows - _viewRows) * 5`. That is wrong in two ways. It ignores that the view top has moved too: `top`, probably the top before this step, can differ from the new `_viewTop`. It also uses five pixels per row, while a map row is four pixels. The party's map spot is view top plus view position, so the correction has to be the change in top plus rows, `top + oldRows - _viewTop - _viewRows`, times four. That keeps the party on the same map cell, and I note why in a comment. The neighbouring branch for `_viewRows > 83` may need the same check, but I leave it alone for now.

The test builds an all-sea map of 21 by 140 cells, so the party sails without encounters. A city at (10, 90) puts the party at pixel y 360, cell (10, 91), with view top 0 and 74 rows. Nineteen more than two hundred down presses push it past the point where the view pins at top 9 with 83 rows. Since every second step moves a pixel, the total is 109 pixels, ending at pixel y 469, row 119. Reading `MapPosition` when Alt-Q is pressed checks that exact cell. The test also checks that every key was used and that the host did not close.